The MapView class has a private flag named with a misspelling, "requaireRefreshUI", which makes the code harder to read and search. It should be spelled correctly with no change in behavior, so later readers understand the refresh logic without stumbling on the typo.

MapView keeps a private bool that OnPreCreateView sets to true, with a comment saying the whole view needs refreshing. OnInit checks that flag, clears it, and then builds one item per entry in DataManager's MapDatas. The logic is fine, but the field is spelled "requaireRefreshUI". Anyone grepping for "require" misses it, and it looks careless. The fix is a plain rename to requireRefreshUI at the declaration and at all three uses: the set in OnPreCreateView, and the check and reset in OnInit.

The field is private, so no other class should reference it. Since no other code file changes alongside this one, nothing outside MapView should need touching, though a quick project search for the old spelling is still worth doing, for example in a serialized scene or prefab. The order of set, check and reset stays the same. No new test is needed because behavior is unchanged. A successful compile confirms that no reference was missed.